The control library's public classes carry the "dravafen" prefix (dravafenGradientObject, dravafenSplash and their siblings), and we want them renamed to the "trx" prefix our forms use. Those forms also set the gradient control's ControlType using names like Button, NormalButton, Label or RadioButton, which ObjControlType does not accept today; they should be accepted as equivalents of the existing three types. Separately, WriteLog derives the LogFile.ini folder by trimming a "file:\" prefix from a URI-based path. It should instead use a plain filesystem path to the assembly's folder.

Right now the gradient control is declared as dravafenGradientObject. Its ProgressForm property is typed dravafenSplash, and when the splash has been disposed it is recreated as dravafenSplash. The radio-group logic compares each sibling with an exact GetType() check against typeof(dravafenGradientObject) before clearing Checked. The designer block also sets Name to "dravafenGradientObject". The button set, the numeric keypad, the splash and the keyboard class use the same prefix, so the rename has to happen everywhere at once.

The rename itself is mechanical, but it reaches every reference. That includes the SplashDoWork delegate signature, the casts of sender in the keypad's click handler, the klavye field typed dravafenKlavye, and every InitializeComponent that news up PrireRio.dravafenGradientObject. Consuming forms and their designer files probably reference these names as well, and they will need a look, including any resources keyed by type name. I am keeping the exact-type check in the radio group as it is and only swapping the type name. Widening it to subclasses would change which controls uncheck each other, and that is outside this task.

For ObjControlType, the goal is for the alternative names to resolve to the existing three values without adding any new behaviour. C# enum members can share a value, so I add Button, Normal, NormalButton, ccNormal, BUTTON, ControlButton, GradientButton, RoundRect and trxButton equal to ButtonType. Label, ControlLabel, trxLabel and LABEL map to LabelType, and RadioButton maps to RadioButtonType. The existing comparisons, such as ControlType == ObjControlType.RadioButtonType, still work because they compare values, not names. One edge case needs checking: with duplicate values, ToString() and the designer's serializer may pick an alias name instead of ButtonType. Anything that writes or compares the enum as text needs a look.

For logging, CodeBase returns a URI. GetDirectoryName leaves a "file:\" prefix on it, which the code strips with Replace. That approach depends on the exact shape of the URI, and probably breaks on escaped characters. Assembly.Location already gives a filesystem path, so the Replace step is no longer needed. The same pattern appears in the keypad's and the splash's WriteLog, and I switch those too so all three write LogFile.ini to the same folder.

Tests should cover several points. Everything compiles under the new names. The new enum names compare equal to their base values, for example Normal == ButtonType and RadioButton == RadioButtonType. Checking one radio-type control still unchecks the others in the same CheckGroupNo. WriteLog creates or appends LogFile.ini in the assembly's directory, with no stray "file:" prefix in the path.